The protected-mode step that sets a device password has two problems. An operationType whose casing differs from "configureone" or "setup" passes validation, but then no request is built. Separately, the step reports success even when the device rejects the password. Both should make the step behave correctly: accept any casing consistently, and report failure when the device does not accept the request.

Right now the step validates operationType earlier on. The existing comment says that validation is case-insensitive, but the branches that build jsonObject use object.Equals, and that comparison is case-sensitive. So an input like "Setup" gets through validation, matches neither branch, and leaves jsonObject null. It still goes on toward serialization and the send. I'll turn operationType into a string and compare it with string.Equals using StringComparison.OrdinalIgnoreCase in both branches. That matches the validation, and it avoids lowercasing the input or repeating a list of allowed values. The null and empty guards in front of each comparison stay in place.

The second issue is that the result of SetJsonToDevice is thrown away, so the step always sets stepResult from Pipeline.LastResult and returns true. When the call returns false, I'll set Pipeline.Result to McoResultCode.Failed, clear stepResult to an empty string, and return false. That follows the failure path the earlier validation already uses, as far as I can tell. On success, stepResult still comes from Pipeline.LastResult. I should check that SetJsonToDevice really returns false on rejection and doesn't throw. Tests should cover three things. A mixed-case "SetUp" and "ConfigureOne" each need to produce the right payload type. A false from SetJsonToDevice needs to give a false return, a Failed result and an empty stepResult. A true return needs to keep today's success behaviour.